In the fight for the lands, challenging an office held by a robot goes wrong. The engine's enemy side falls through to the current-opponent path, so it does not fight that robot's own monsters at its level. Challenging a robot holder should build the other side from its robot row's monsters and level, and the fight should run to the finish and be reported.

NpcMgr picks the enemy side in a fixed order. A replay comes first, then the checkpoint's npcArr monsters, then several special modes (cross-server, proving grounds, friend boss, the union dungeon's boss). Anything left falls back to currentOtherPlayer, meaning that player's heroes or a robot's monsters. A FIGHTFOR robot holder is never looked up as an other player, so currentOtherPlayer is probably stale or empty there. I need a branch just before that fallback. It applies when the checkpoint names no monsters, bigType is FIGHTFOR, and fightforData.data.isRealMan is false. It adds each entry of monsterIdArr as a monster and sets each one's level to fightforData.data.level. The ids are plain objects, so I convert them with Convert.ToInt32. A real holder still takes the existing path, and so does a checkpoint whose npcArr is filled. I also update the summary comment.

The PVP face mediator has to agree with this. For a robot holder it should show the name and power from the office list and its monsters as the hero list, instead of reading currentOtherPlayer. A test should play a Tuesday robot office fight and check the shown name, power and monster icon. It should also check that 10023 is sent with the custom id, which confirms the fight reaches its finish.